Printing or previewing replacement documents with several document numbers at once does not work. When the Replace In or Replace Out print gets a list such as "1,2", the variety detail part of the report fails or comes out wrong, so the document lines are missing. Both the single-document menu previews and the multi-document print should show every selected document with all of its lines, the same way sale invoices already do.

The replace-in and replace-out print routines in asModSaleInvoicePrint build a union over InDetailVariety and OutDetailVariety, one branch each for the Q, F and R rows. Each branch filters with invno IN (Val(P_Invno)). That only works when P_Invno holds a single number. With a list like "1,2", the text becomes Val(1,2), which is no longer one argument to Val. The query probably errors, or at best does not match both documents. So printing two replacements in one go breaks the detail part of the report.

The fix is to apply Val to the column and leave the list alone: Val(invno) IN (P_Invno). This still compares numbers, since invno is probably stored as text, and a comma-separated list then works as an ordinary IN list. I do not want to split the list in code and run one query per document. The report is built from one grouped union, and the IN form already expects a list. All three branches in both routines need the same change, or the F or R rows would drop out for multi-document prints.

Tests should cover two cases. First, the Replace In and Replace Out menu items still preview a single document: the header totals are right and the detail rows have pno1 11 and 12. Second, a line with "1,2" passed to G_Replacein_WIN_V7 and G_ReplaceOut_WIN_V7 returns detail rows for both documents, with creditno or invno reading 1, 1, 2.